A local variable in the commutation status reporting is misspelled as "movementThreadshold". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, and the commutation status text must stay exactly as it is now.

The method reads Compax3Parameter.CommutationMotionThreshold through _acr.GetCompax3Value and casts it to int. It multiplies by 50 to get counts, as the comment says: a raw 4 becomes 200. The result goes into a local named movementThreadshold, which is then appended to textBoxCommutationStatus as the "Phase 1 movement threshold" line. "Threadshold" is a typo for "threshold". It only affects the identifier, not the output text, which already reads "movement threshold".

I'll rename the local to movementThreshold in its declaration and in its one use. It is a local, so nothing outside this method depends on it and the rename stays here. The cast-then-multiply order and the status strings stay the same, so the displayed values don't change. A quick search for "Threadshold" elsewhere in the project is still worth doing, since the same misspelling may appear in other names or comments.